In ctrlViewGallary, the local variable that holds the ctrlReplaceByAssetBundle component on each instantiated robot icon is called `aBstr`. The name is cryptic and says nothing about what it holds. It should get a readable name that matches the component type, so the gallery code is easier to follow and maintain. Behaviour must not change.

When the gallery builds its list, each robot icon is instantiated from m_gobjRobotIconPrefab. The code then gets the icon's ctrlReplaceByAssetBundle component and, if there is one, disables it so the asset-bundle replacement does not run on these copies. The local holding that component is `aBstr`, and it is unclear what the abbreviation means. I'm renaming it to `replaceByAssetBundle`, which matches the type, in the declaration, the null check and the `enabled = false` assignment.

I'm not touching the null guard, the disable, or what follows it: naming the icon after pRobot.RobotId and parenting it under SvRobots. This belongs with similar readability renames elsewhere, such as `raycastHits` in ctrlRobot and `aryButtons` in ctrlViewLeaveGame. Because the variable is local, nothing outside this method can be affected. No new test is needed beyond checking that the project compiles and that gallery icons still appear with the replacement disabled.